Several bugs in game progress and the cash display need fixing. During a run, the cash label sometimes shows the saved total instead of the cash earned this run. Cash earned by replaying an already-unlocked level is never saved. Pressing Next on the last level goes one past the end. The cash label should always show this run's earnings, every successful mission should persist the new total, and Next on the final level should stay on it.

In this class, SetCash adds to currentCash but writes GameConstants.totalCash into text_gamecash. The label is wrong until Update overwrites it with currentCash. The fix is to display currentCash directly, matching what Update already does. MissionComplete adds currentCash to totalCash. It only calls PlayerPrefs.SetInt("totalcash") and Save inside the branch where unlockedlevels rises. A replay of an earlier level therefore changes totalCash only in memory, and the money is lost on restart. I'll keep the unlocked-count update conditional so progress never drops, and move the totalcash write and Save out of that branch so they run on every success.

The next-level handler bumps levelNo and clamps it to totalLevels when it reaches or passes it. Because levelNo is 0-based, that lands one past the last level. Clamping to totalLevels - 1 keeps Next on level 12. The doc comment on totalLevels should also describe it as a count rather than a maximum index. The level selection screen has a related bound: it unlocks unlockedLevels + 1 tiles. With all 12 levels won, that overruns the tiles, so it needs to be capped at the child count.

Tests should check several things. In free mode with a saved total, the label should show only this run's cash after a pickup. Next on level index 11 should stay on 11, show "Level 12", and raise no exceptions. Replaying level 0 with unlockedlevels=3 should write the new totalcash to the prefs file and leave unlockedlevels at 3. Level selection with 12 unlocked should still open Level12. The thief-tag typo in DetectThiefScript is a separate fix and gets its own test.